The device manager exposes several aliases for the same thing. GetCurDevInfoViewModel and GetMainDevInfoViewModel return the same view model. GetMainDeviceDisplayName wraps CurDevDisplayName. GetMainGraphInfoState wraps MainGraphInfoState. Callers mix these names freely, which hides that they mean the same device. The surface should collapse to one name for each concept.

Today GetMainDevInfoViewModel just calls GetCurDevInfoViewModel, which looks up CurDevDisplayName. GetMainDeviceDisplayName returns CurDevDisplayName, and GetMainGraphInfoState returns the MainGraphInfoState property. The "main" device and the "current" device are therefore the same thing under two names. The summary on GetMainDevInfoViewModel already says so. I'm keeping GetMainDevInfoViewModel, since it carries that documentation, and having it do the lookup itself. I'm dropping GetCurDevInfoViewModel and the two pass-through getters, and callers will read CurDevDisplayName and MainGraphInfoState directly.

In this view model, the graph-info-state property getter now reads MainGraphInfoState, and the source-video-info getter calls GetMainDevInfoViewModel. Behaviour stays identical because every replacement resolves through CurDevDisplayName or the same property. The null check on mDevInfo remains. Every other caller across the project must be switched too, or the build breaks, so I'll search the whole solution for the removed names. No new test is needed beyond confirming that the build succeeds and that the preview and hotkey state still follow the current device.